The ReportError sample logs on to the PEAK database and fetches a defect, but it never ends the session. The cookie stays valid on the server after the program exits, which leaves stale sessions behind and sets a poor example for anyone copying the sample. The session should be logged off once the defect fetch is done, even if the fetch fails.

Right now Main creates the ttsoapcgi proxy, calls DatabaseLogon, prints the cookie, calls getDefect and prints its summary. The logon and the defect fetch sit inside a try block with a SoapException catch placed ahead of a general Exception catch. The session is never closed. Adding a plain DatabaseLogoff call after getDefect would not be enough, because a failing fetch would skip it. So I am nesting a try/finally around the getDefect call and putting the logoff in the finally block. Wrapping the whole outer try in a finally would not work: the cookie is declared inside that try, and if the logon itself fails there is no session to close. Because the logoff sits inside the outer try, a SOAP fault from the logoff still reaches the same catch handlers. Following the sample's convention, I call t(s, "DatabaseLogoff") before the logoff so the user agent and endpoint are printed for it too. I am also updating the summary and the comment about which calls are guarded.

For the test, I keep the server URL in a variable. I parse the cookie from the "DatabaseLogon returned" output line. Then I check that calling getTableList with that cookie against the same server throws SoapException, which proves the session really ended.